Two local variables in the Unicode tables code have names that mislead readers. In the string-property builder, the accumulated union of code point sets is called `all_`, which clashes with the nearby `all` flag. In `Mapping`, `at` counts output entries while `point` walks the input text, which is the reverse of the usual reading. Rename them so the names say what each variable holds. Nothing should change in behaviour. This is a readability cleanup so the decoding logic is easier to check and maintain.

In the string-property setup, each property's set `s` is merged into `all_` via `EcmaRegexUnicode.Union`, and the result becomes the extra entry at index `n`. The name `all_` sits right next to the `all` parameter that later picks `stringNames.Length` as the index. The trailing underscore is the only thing telling them apart, and that invites a misread. Calling it `union` says exactly what it accumulates. It stays a local, so nothing outside this block is affected.

In `Mapping`, `point` is the cursor passed by ref to `Number` to read the text. `at` is the write index into `runs`, and later the length given to `Array.Resize`. Elsewhere in the file `at` probably means a read position in encoded text, so here it reads backwards. I'll swap the roles: `at` becomes the text cursor in the loop condition and the `Number` calls, and `count` becomes the output index and final size. This is a rename only. The four reads per run, the +1 adjustments, the sign-in-lowest-bit delta decoding and the resize all stay the same. I don't want to rework the arithmetic, because a pure rename is easy to check.

The main risk is renaming one use of a variable and missing another, which would mix reading and writing. Every use of `point` and `at` has to be moved together. A test of decoded mappings should produce exactly the same run arrays as before. The same goes for the string-property union and its sequences, including the combined entry at index `n`.